The menu scripts use cryptic abbreviated field names. In the menu button scaling script the Button reference is called `butn`, and the start-game script holds its ambiance reference as `AAS`. These make the code harder to read and maintain. Rename them to clear, descriptive names without changing any behaviour.

In MenuButtonScale the cached Button is stored in `butn`, which is fetched in Start with GetComponent. It is then read and written in the check that disables the button for the screen already shown. That check keeps the button usable when settings are open and re-enables it once the camera destination differs. Startgame holds its AudioAmbiance as `AAS`, which is assigned in CoStart after the short wait and used to fade the ambiance out before the scene change. Neither name says what it holds. I'll rename them to `button` and `music`, which read naturally at each use.

This is a pure rename. Both fields are private or default-private, so no serialized inspector data should reference them, though I'll still check that nothing else touches them. Every use has to change together, including the summary comment in Startgame that mentions the field staying null. The interactable logic and the fade call stay exactly as they are, so no behavioural test is needed beyond confirming the project compiles.